The sales-behaviour report hard-codes the threshold of 20 receipts in three places: the restriction flag, the reported threshold, and the per-user restricted marker. Other reports in the bridge have similar leftovers, such as a temporary variable that is returned at once. The threshold should come from one named source, so the report cannot drift from the rest of the code if the number changes. Behaviour must stay the same.

The behaviour report compares each user's receipt count against a literal 20 to build the restricted marker and the kisitlamaVar flag, and it also returns 20 as esik. If one of these copies is edited and the others are not, the UI would show a threshold that does not match the flag. I will point all three at BehaviourStats.MinSales. That constant probably needs a look, or needs adding, so that its value is 20 and the output does not change. The comparison stays >= and the rule that flags a restriction when at least two users reach the threshold stays as it is.

In the production listing, rows is built, turned into an array and returned at once. I will return the expression directly. The query and its projection stay the same, including the limit of 100. A test should check that esik and the kisitli flags are unchanged for counts of 19, 20 and 21. It should also check that two users at the threshold set kisitlamaVar.